The order-form screen detects an expired login by checking each server response's loginState against a bare 0, repeated in four response handlers. That literal is easy to misread and can fall out of step with the project's shared definition of the "login expired" state. The check should use the shared project-wide definition instead, so all four handlers stay consistent with the rest of the app while keeping their current behaviour of raising notLogged.

Four response handlers in MyOrderFormScript parse responseMsg.mesgContent with JsonMapper, read loginState as an int, and compare it against the literal 0. On a match they invoke CommonEvent.getInstance().notLogged with true, if it is set. The comment on the first handler says this stops handling and leaves the list untouched. The problem is only the magic number. Nothing says 0 means "login expired" except that comment, and if the project's meaning of that state lives in a shared place, these copies can silently diverge from it.

I'll compare against GlobalData.LLOGIN_EXPIRE in all four places instead of introducing a local constant. A local constant would just duplicate the definition. The name is spelled with a doubled L, which is odd, but I use it as it exists. I still need to check that it equals 0 and has a type that compares cleanly with an int. If its value differs, this stops being a pure refactor and changes which responses trigger notLogged. The surrounding logic stays the same: the parsing, the null check on notLogged, and the early handling. A test should feed each handler a response whose loginState equals the shared constant and assert that notLogged fires with true. It should also check that any other value takes the normal path.